When the mission is complete, play is frozen and the game-complete screen is up. Pressing Escape then treats the game as paused and "resumes" it, so play starts running again behind the completion screen. Escape should leave a finished mission frozen.

Today Update uses Time.timeScale as the pause state. When Escape is pressed and the scale is below 0.1, it calls OnBtnContinue, and otherwise it calls OnBtnPause. Finish also sets the scale to the same near-zero value as OnBtnPause, so the two freezes look the same. Escape after the mission ends therefore runs OnBtnContinue, which probably restores the scale and lets play run again. The real signal for "the player paused" is whether pauseGui is active, so I key the resume branch on pauseGui.activeSelf. I keep the scale check only for the pause branch, pausing only when the scale is at or above 0.1. That way a frozen, finished game does nothing on Escape.

I considered making Finish use a different scale value, but then every check would depend on magic numbers. I update the comments in OnBtnPause and Finish to describe the new rule. A test should complete the mission with a GameMenu present and press Escape. It should then assert that the scale is still below 0.1 and that the pause screen stays hidden.